The remote store client configuration control in the console no longer builds against the current client management library. It still uses old member names for store status, bad-parameter error codes and gateway access type, and its reference to the gateway type is ambiguous. The control must compile again and behave exactly as before. That means the same status label and button states, the same error messages with focus on the offending field, the same gateway-type radio and SSL checkbox round trip, and the same removal of selected gateways. Without this, remote store clients cannot be configured from the console.

The control does three things with library values. First, it switches on `remClientConfig.Status`. `StoreStatus.Connected` shows "Connected" and enables Populate and Add. `StoreUnknown` shows "Not configured" and disables Populate. `Unavailable` shows "Unable to connect". Second, when the library throws a bad-parameter exception, it switches on `ex.BadParameter` to choose a resource message and focus the right field. A duplicate gateway or bad IP focuses `ipGateway`. A bad port or an SSL port already in use focuses and selects `txtSvrPort`. Too many gateways gets its own message, and anything else is formatted into the internal-error text. Third, it maps `StoreAccessGatewayType` to and from the Private/Public radios and the SSL checkbox.

The library now spells these members differently. `StoreStatus` has `Active`, `Unknown` and `Disconnected`. The error codes are in the `ERR_VAL_*` style, such as `ERR_VAL_DUP_GATEWAY`, `ERR_VAL_BAD_HOST_ID`, `ERR_VAL_BAD_SVR_PORT`, `ERR_VAL_DUP_SSL_SVR_PORT` and `ERR_VAL_TOO_MANY_GATEWAYS`. The gateway types are `Private`, `Public` and `PublicSSL`. The old names simply do not resolve. Separately, the bare `Gateway` in the remove-selected-gateways loop is ambiguous. Probably another type of that name is now reachable from this namespace. I will qualify it as `Sydavan.ClientMgt.Gateway`, since the grid rows hold library gateways and `Gateways.Remove` takes their IP address and port.

I could add a console-side enum or extension methods that translate old names to new ones. That would leave this file untouched. But it creates a second vocabulary that has to be kept in step with the library, and the nav items elsewhere already switch on the library enum directly. Renaming at each use site keeps one source of truth. Each mapping needs checking by meaning, not by spelling. Connected becomes Active, StoreUnknown becomes Unknown, and Unavailable becomes Disconnected, which the nav items already treat as the "can't reach it" state. InvalidIPAddress becomes the bad-host-id code, InvalidPort the bad-server-port code, and SslSvrPortInUse the duplicate-SSL-server-port code. I will confirm these against the library's definitions before relying on them. A wrong pairing would still compile but send focus to the wrong field.

The user-facing behaviour should not move. The label strings, which buttons are enabled, the resource messages and the focus targets stay as they are. So do the default branches, so any status or code not listed falls through the same way as before. The single-error path in the later handler still gives only the duplicate-gateway code its own message. Everything else still becomes the internal-error text. In the gateway-type mapping, `Public` keeps its name, so only the Private and SSL branches change. Load and save must use the same members so a stored type survives a round trip.

Other places need the same treatment. The nav items switch on `StoreStatus.Connected` for their image index. The remote store add/edit control matches its own set of bad-parameter codes. I will let the compiler find every remaining old name across the project rather than trust a text search, because enum member names are easy to miss in comments and string formatting.

A test should pin down three things. First, the status-to-UI mapping: each of `Active`, `Unknown` and `Disconnected` should give the expected label and Populate/Add enabled state. Second, each bad-parameter code should give its resource message and focus the right control. Third, the gateway-type round trip: Private, Public and PublicSSL should each set the radios and checkbox and read back to the same value. It should also check that removing selected grid rows calls `Remove` with each gateway's IP address and port.